Several turn and movement bugs come from treating tile [0, 0] as "nothing".

- An enemy cannot spawn when [0, 0] is the only free tile, and it logs "No valid tiles".
- An enemy whose best step is [0, 0] stays put.
- An enemy raised by its `yOffset` gets the offset added twice while it walks.
- A click during the enemies' turn still moves the player.
- The player's turn seems to end at the first tile of a path rather than the last.

The game should treat every tile equally and keep turns strict.

In `EnemyAI`, `Vector3.zero` is the "none found" value. `getRandomUnblockedTile` returns it when no tile is free, and `TakeTurn` checks `bestAdjacentTile` against it. A real tile at the origin is therefore indistinguishable from failure. I'd rather not pick a different magic vector, because any vector could be a real tile. So the spawn helper becomes nullable, and the stay-put check tests whether `bestDistance` is still `float.MaxValue`. `FollowPath` also adds `yOffset` to each waypoint, and the waypoints probably already carry it, so raised enemies drift upward. I'll use the waypoint as is.

On the player side, `TileSelector` only checks `player.IsMoving()`, so a click during the enemies' turn is accepted. It also needs `TurnManager.Instance` to exist and `IsPlayerTurn` to be true. `Update` in `PlayerController` calls `MoveToTarget` whenever `isMoving` is set, even while the `FollowPath` coroutine drives the walk. The two probably race, and the turn ends early. A flag that keeps `Update` out of the coroutine's way fixes that.

The tests should cover these cases:
- Build ".#" and confirm nothing logs "No valid tiles".
- In the multi-tile walk, assert it is still the player's turn just before the final frame.
- In the click test, give one enemy a `yOffset` of 0.5 and raise its position to match. Click at 1.1, run frames until the enemies' turn, then click at 2.2. The player should stay at (1, 0), and the raised enemy should reach (3, 1) still 0.5 up.